In the banking auto-match test, the assertion that the second 300.00 deposit stays unmatched fetches the same bank line twice, once for its status and once for its matched voucher. That is wasteful and could compare two different reads. The assertion should check both fields from a single read.

After running AutoMatch twice, the test asserts that line "D" is still "unmatched" with a null MatchedVoucherId. It builds the tuple by calling await Line("D") separately for each element. That means two round trips, and the status and voucher id can come from different snapshots. It also reads poorly next to the later code, which fetches a line once and inspects it, as with the deposit from Line("R").

I'll load the line once into a local named second and build the tuple from its Status and MatchedVoucherId. The expected value stays ("unmatched", (long?)null), and the loop that runs AutoMatch twice stays as it is, so the test still checks that the second deposit is left unmatched once the receipt's voucher is taken. The result is that both fields come from the same read. Nothing else in the test depends on this, and the helper Line stays unchanged.